The storage container name "AQCChristmas" is typed out separately wherever settings, used question IDs, player stats and high scores are loaded or saved. Renaming the container, for example for a different edition of the quiz, means finding every copy, and a missed one splits saved data across containers. The name should be defined once.

In this screen, when storage is available and settings have not been loaded yet, the code loads GameSettings and UsedQuestionIDS from a container named by the literal "AQCChristmas". The same literal appears elsewhere: when settings are saved on cancel, when the HighScoreComponent is constructed, and when PlayerStats are read and written. Those PlayerStats calls also hard-code "playerstats.dat". If these copies ever drift apart, a save lands in one container and the next load reads from another, and the player's data seems to vanish.

I'm replacing the literal with a single ScreenManager.STORAGECONTAINER, plus ScreenManager.FILENAME for the stats file. Every screen already reaches ScreenManager, so it is the natural owner, and I avoid threading the name through constructors. Both constants must hold exactly the current strings so existing saves still load. A test should check that settings, used question IDs, player stats and high scores all resolve to the same container, and that a settings save followed by a load round-trips.